The configuration parsing for barcodes is hard to read and review. Configure and ConfigurePair hold their values in locals named p1, p2, p3, p5, p17 to p24, confpairs2 and so on. Nothing ties these names to the keys they come from (SY, AX, AY, TX, CS, TY) or to the "was this key present" flags. The PdfEditor wrapper has a similar problem with an editor variable called d1. I want the names to say what each value is, so the code can be checked and changed safely. Parsing and applying settings must behave exactly as before.

Configure trims the config string and splits it on '|'. It skips empty pieces and passes each remaining piece to CiBarcodeTextSpec.ExtractDirectX. If that returns an empty string, the piece is appended with a trailing '|'. Otherwise the returned text is appended as is. The combined string is split again on '|', and every element, including the usually empty last one, goes to ConfigurePair. Right now the per-piece value is p1, the accumulated string is p3, the first split array is confpairs2, and the value from ExtractDirectX is outputRun. The comments already call that value the decrypted piece, so I will name the locals piece, expanded, pieces and decrypted. That matches the comments and nothing new has to be explained.

ConfigurePair is where naming hurts most. About half its locals already follow a pattern: the position, the key, and an F-prefixed flag for presence, as in p2_DPIX/p2_FPIX or p4_QZ/p4_FQZ. The others are bare: p1, p5, p6, p17 through p24. One is simply wrong: p8_FMP is the presence flag for MW, not "MP". I considered renaming everything to descriptive words such as quietZone and hasQuietZone. That would touch every line of the method and break the existing convention, which the code itself already half uses. It is smaller and more consistent to complete the convention. So p1 becomes p1_SY, p5/p6 become p5_AX/p6_FAX, p23/p24 become p23_AY/p24_FAY, p17–p22 become the TX, CS and TY pairs, and p8_FMP becomes p8_FMW. The numeric prefixes stay, so the declaration order still lines up with the position each value had.

While I am in the 1D branch, I will drop the (int) casts on p9_MH, p8_MW and p4_QZ. Those locals are already declared int, so the casts do nothing and only suggest a conversion that does not happen. The Pdf417 and DataMatrix branches assign the same values without casts, so removing them makes the three branches read alike.

The edge cases I need to keep exactly as they are come from the comments. TX and CS default to 1 and are reduced to 0 or 1. AY takes its value from AX only when AY is absent and AX is nonzero. Settings are written only when their key was present. The symbology changes only when TY is given. ConfigureDefault runs whenever SY is PD, DM or 1D, and XX sets bcNone. The renames must not change any comparison or the order of the conditions, especially the early return when TY is missing. Since this is a rename inside each method, every use of a renamed local has to be updated in all three symbology branches. The compiler will catch a missed one, except where an old and a new name could both resolve, and here they cannot.

In the PdfEditor static helpers, both AddBarcode overloads create the editor as d1. I will call it editor. The calls themselves stay the same, including the -98765.0 sentinel coordinates in the overload without position. I should probably also look for other single-letter or numbered locals in related files, but I am keeping this change narrow.

No behaviour should change, so tests should fix the current outcomes rather than new ones. Useful checks: a config with empty pieces between '|' characters. AX given without AY, which sets both precompensation values. AX of 0 without AY, which leaves AY alone. TX=5, which is stored as true. MW present for each symbology, which sets moduleWidthPix, since that flag is the one whose name was misleading. A 1D config without TY, which keeps the symbology ConfigureDefault chose. Running the same inputs before and after should give identical property values on Pdf417, DataMatrix and Barcodes1D.